The purchase document API test checks the local-currency final amount only when the response header includes a currency rate, so most cases never verify that value. Every case should check it against what was actually stored: 180 for currency documents, otherwise the final amount.

Right now the test reads DocumentLocalFinalAmount from the response header, and only when that header contains a CurrencyRate key. If the response leaves out CurrencyRate, or the case is a plain local-currency document, the local amount is never asserted. The check also depends on what the API echoes back, not on what reached the master table. That weakens the test in two ways: it skips whenever the key is missing, and it trusts the response over the stored row.

I want to assert on every run, against the stored value. The test already has a Scalar helper and knows the table prefix and key, so I can select DocumentLocalFinalAmount from table + "M" filtered on key = @no. The expected value depends on the case. For paths containing "Currency" it is 180m, and for the rest it should equal the document's final amount. Using path.Contains("Currency") means the test decides the expected value from the case being run, not from whatever the API returns. The remaining assertions on the detail count and on the row counts in the M and D tables stay as they are.